On the trace page, sending the diagnostic report can go wrong in two ways. If the log export returns no header at all, the page can crash. If the local log export file is missing, the summary is still uploaded, but the user gets no message saying whether it succeeded or failed. I want a clear success or failure message in that case too, and no crash when the export gives nothing back.

Today `getExportLog` returns a nullable `CXmlEntete`, but the check after it reads `reponse.Errno` as soon as the file exists. A null header therefore throws instead of being treated as "logs not ok". Putting a null test before the `Errno` read is the smallest fix, and it routes that case into the existing not-enough-logs path. In the send step, `res1` from `uploadStringToWebdav` is always produced for the summary, but `mTrace.Texte` is only set inside the branch where `fullPathLocalExport` exists. When that file is absent, the page probably keeps showing stale or empty text, even though the final step still arms the button to return to the main page.

I'll add an else path that reports on `res1` alone. It mirrors how the two-file branch appears to judge results: if it is an `HttpResponseMessage` with a success status, show the success text. If it is an `HttpResponseMessage` with a failure status, show a generic failure. Anything else, probably an exception or an error string, is shown via `ToString()`. On failure I set `SaisiePossible` to true, like the existing error branch, so the user can react. I'll also update the comment so it says the result comes from the summary alone when there is no export. A test should cover a null `reponse`, and a missing export file with both a successful and a failing summary upload.